Salary warnings for a timekeeping period fail to load: the warning query runs without the timekeeping type, day, organization and user it depends on, so the warning list errors out or comes back empty. Copying timekeeping detail rows into this table is also wrong. Rows loaded from the database and left untouched are dropped, and rows the user has deleted are still picked up. Warnings should load for the current user's organization and the chosen period. Every detail row still present should be copied.

When is_warning is true, the loader builds a command from command_text and passes it straight to LoadDataSet without binding any values. The warning query is probably written against named parameters for the timekeeping type, the day, the organization and the user, so it cannot run as it stands. The fix is to bind four values to the command, and only in the warning branch, because the other branch uses "where 1=2" and takes none. They are timekeeping_type, day_start, and the OrganizationID and UserID from UserInfo, with DbType String, DateTime, Int32 and Int32. I still need to check that the parameter names match what the warning SQL expects.

The copy loop over Pr_TimeKeeping_Detail keeps only rows whose RowState is not Unchanged. That inverts the intent: rows loaded from the database, which are Unchanged, are skipped, and Deleted rows get through. Reading columns from a Deleted row throws. The right filter is to exclude Deleted, so Added, Modified and Unchanged rows are all copied, and I'll update the comment to match. A test should load warnings with a known type, day and organization and check that they come back for that organization. It should also fill the detail table with a mix of unchanged, added, modified and deleted rows and confirm that everything except the deleted rows is copied, without an exception.